GetObject<T> in LazyObjectProvider keeps both a Type local and a derived type-name local, and then reads the name off the Type again when restoring. The method should read cleanly, with one source for the type name, and its behaviour should not change.

Right now GetObject<T> stores typeof(T) in `type` and its Name in `typeName`. It uses `typeName` to find or create the per-type table in `_holderTables`, but on a miss it passes `type.Name` to RestoreObject<T>. The two values are always the same string, so nothing is broken. Still, it reads as if the table key and the name handed to RestoreObject could differ, and `type` is used for nothing except getting the name. I'll compute `typeName` straight from typeof(T).Name, drop `type`, and pass `typeName` to RestoreObject as well, so one value drives both the lookup and the restore.

Behaviour stays the same. A holder with a null Object still triggers a restore, and a null result still leaves the holder empty so the next call tries again. The existing comment on that still holds. It would help to have a test showing that RestoreObject gets the same name used as the table key, and that a restore returning null is retried on the next call.